Several Japanese comments in the employee code read like leftover change notes instead of explanations. They say "added", "improved", or carry a ★ marker, none of which tells a reader what the code does. The comments should be rewritten to describe current behaviour. This is a tidy-up only, with no change in behaviour.

A few comments in this file describe history rather than purpose. The one on `_isEditingMode` says "編集モードの追加" (adding edit mode), the one on `GenerateDisplayName` says "改善された表示名生成メソッド" (improved display-name method), and the one above `MenuButton_Click` says "を追加" (added). The filter in the employee-loading loop, which skips `Employee.InternalOtherStaffId` and removed entries, carries a ★ marker. I rewrite each to say what the thing is. The flag means "whether edit mode is active", the method generates a display name from the full name, and the handler is simply the gear-button handler. I drop the ★ and keep the explanation of what is excluded.

Another file has the same ★ markers, on the caret clamp and the forced validation. I clean those the same way so the style stays consistent, and other files probably need a look for more of these. Every edit touches comments only and no statement moves. That includes the brace-less `foreach` whose body is the `if`, which is why a build and the existing behaviour need no new test.